DataSet currently swallows any exception while building a record's fixed-width columns and returns a partial list, so a record with, say, a null chassis number yields a short output line silently. Failures should reach the caller instead, so malformed lines are never written.

Right now DataSet builds the column list inside a try with an empty catch (Exception). If anything throws partway, such as PadRight on a null 車台番号 after データタイプ and データ状態 are already added, the catch swallows it and the method returns the list as it stands. The caller then writes a line with fewer columns and no sign of trouble. That is worse than failing, because the fixed-width consumer gets a malformed record. The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. Removing the try altogether would have the same effect. Rethrowing keeps the structure in place and makes the intent explicit.

The doc comment and the inline note about the chassis number both describe the old truncation, so they need rewording. Callers probably assume DataSet never throws. They still need a look to decide whether to catch per record or abort. A test should build a record with a null chassis number and assert that DataSet throws rather than returning a two-element list.